When a team's turn starts or ends, a fighter's start-turn or end-turn handling can add or remove entities, for example through a summon or a death. This can make the turn loop fail or skip fighters. Each team's turn start and turn end should run reliably over the fighters on that team when the phase begins, even if entities change during the phase.

Right now StartTurnForTeam and EndTurnForTeam build a lazy LINQ query over allEntities filtered by team, then iterate it while awaiting e.StartTurn() or e.EndTurn() one after another. The filter is evaluated during the foreach, so the loop is enumerating allEntities itself across every await. If anything in a turn hook adds to or removes from allEntities, such as a fighter dying to a poison tick or something spawning, then if allEntities is a List the enumerator probably throws a collection-modified exception on its next step. With some other collection type the loop may instead silently skip or double-visit entities.

I'm materializing the filtered sequence with ToList() before looping, so the fighters are fixed when the phase begins. That is the smallest fix. Locking or deferring mutations would be more invasive. One consequence is that an entity removed mid-phase still gets its hook called. I still need to check whether StartTurn and EndTurn guard against a dead or removed entity. A test should remove or add an entity from inside a turn hook and assert that no exception occurs and that every originally present team member was processed.